The AC connection plan page in UserACAnschlussplan does not build. Its code refers to a fuse-type selection after the inverter and to the project's AC connection plan, but neither exists on the page. The page should compile and should work on the current project's plan.

The partial class UserACAnschlussplan probably has other parts that use comboSicherungArtWR and gui_CurrentCalcProject, for example when reading getAnzahlUnterverteilungen from the AC plan. Neither member is declared anywhere, and no designer file creates the combo box. I declare the combo box in code as a Friend WithEvents field of type Galnelio.Controls.ComboBoxLanguageSelfTranslatedClass. I give it the Name "comboSicherungArtWR" and set Visible = False. Because it is hidden, it exists for the code that handles its events and reads its value, but it does not appear in the layout. Whether it also has to be added to the page's Controls or filled with items still needs a look at the callers.

I make gui_CurrentCalcProject a private read-only property, not a stored field. That way it always returns ModPVscout.g_projekt.ACAnschlussplan, so a project that is swapped later is picked up. It returns Nothing when there is no project, which means callers must check for Nothing. A test should pin down two things: the property returns Nothing when g_projekt is Nothing, and it returns the same plan instance as the project otherwise.